Tutorial helper conditions test the name of the active scene. When the game scene is loaded additively, for example alongside the HelperInterface scene, the hints never appear, because the active scene can be a different one. A condition should hold whenever its scene is loaded, whichever scene is active.

Right now IsAvailable compares SceneManager.GetActiveScene().name with GAME_SCENE_NAME or CUTSCENE_TEMP. Only one scene is active at a time. Once the game runs with several scenes loaded, including the helper's own interface scene, the check fails even though the game scene is present. So the tutorial phase hint never shows, and the phase-3 event never turns into a message. The fix is to ask whether each named scene is loaded, using SceneManager.GetSceneByName(...).isLoaded. I prefer that to forcing SetActiveScene somewhere, because the active scene probably matters for lighting and object spawning. The rest of the condition stays as it is: not yet complete, and TutorialPhase3 received.

The sibling conditions that compare against _sceneName have the same flaw and need the same treatment. Tests should load the game scene together with the helper scene and check three things. Hints appear on their events. A tutorial phase waits for its swipe. Exiting the game scene unloads it, so the condition stops holding.